When the setup view model is initialised more than once, the network configuration change handler gets attached once per call. After disposal, stale attachments remain, so network changes trigger repeated handling and the view model is kept alive. Network change handling should run exactly once, whatever the number of initialisations.

In the initialise routine, the other subscriptions, such as SystemResetOnStartupChanged to ValidateActiveFunctions, follow an unsubscribe-then-subscribe pattern. That keeps them idempotent. NetworkConfigurationChanged is the exception. OnNetworkChanged is added directly, so every extra Initialise call stacks another delegate. Dispose removes only one of them, which means the rest keep firing and hold a reference to the view model from NetworkSetup.

The simplest fix is to match the surrounding code: remove OnNetworkChanged from NetworkConfigurationChanged right before adding it. Removing a handler that isn't attached does nothing, so the first initialisation is unaffected. A guard flag or moving the subscription into the constructor would also work. I prefer the existing -=/+= idiom because it matches the neighbouring subscriptions and needs no extra state. Dispose's single removal then becomes enough, and nothing else needs to change. I'll also update the comment so it no longer describes the leak.

A test should call Initialise several times, raise NetworkConfigurationChanged, and assert that OnNetworkChanged's effect happens once. It should then dispose and confirm that raising the event no longer reaches the view model.